Paying a supplier through the Pembayaran Hutang form goes wrong on machines with a comma-decimal culture such as Indonesian. Amounts are written into the cash-out and journal records in the local number format, so the saved figures can be wrong or the save can fail. Reopening an existing payment to edit it also loses its reference number instead of keeping the one it already has. A payment must post the cash credit and payable debit with the right amount under any regional setting, keep its reference when edited, and be covered by a regression test.

Today the payment form builds its SQL by concatenating strings, and the cash-out rows get `nilai.ToString()` with no culture. Under a comma culture any fractional value comes out as something like "0,5". Inside a VALUES list that comma reads as a column separator, so the statement either fails or shifts every later value. The cheque/giro journal line has the same problem with `Math.Abs(nilai).ToString()`. That line also posts a debit to `AkunPiutangGiro`, and for a payable that is the wrong account on the wrong side. It should be a credit to `AkunHutangGiro`, and the comment above it needs to say credit too. The edit path is a separate fault. When `_isEdited` is true the form skips `AddNewTransaksi`, and its comment assumes `txtNoRef` already holds the right reference. Nothing loads it, so an edit saves with whatever the box happens to contain.

My fix is to format every amount I touch with `CultureInfo.InvariantCulture`, and on edit to read `NOREF` from `GENJUR` by `_idGenjur` into both `txtNoRef` and `NoRef`. I considered forcing an invariant thread culture when the app starts. I reject it because it would change how amounts are displayed to users and would only hide the formatting fault. Parameterised commands would be the cleaner cure, but the form builds its whole script as strings, so that is a much larger rewrite. Other `ToString()` calls on amounts further down the method probably need the same treatment, and I'll check them.

The test seeds the rows it needs directly: a supplier card, a posted credit purchase on `201-0001-01`, and a payable of 1000.5 with 1000.5 outstanding. It then switches the thread to the comma culture through `Koma()` and restores the original culture in a finally block. The fractional total is deliberate, because it makes any value derived from the balance carry a decimal part. The payment is run twice, each time for 500. The first run is a new payment with keterangan "Bayar …". The second reopens that payment for editing and changes the keterangan to "Ubah …".

The assertions pin down four things. The net credit on the kaskeluar cash account for that journal is 500. The net debit on `201-0001-01` is 500. The remaining balance is 0.5, which also shows the edit saved a further 500 on top of the first payment. The reference stored for the paid journal equals the reference of the edited record. The test does not drive the giro checkbox, so the corrected giro line remains untested here and probably deserves its own case later.